The writer for the mobile connect profile no longer matches the data model it serializes. It still treats Usage.FirstConnect as a date, UsageLimit.WarnBefore and WarnWhen as numbers, SwitchingBehaviourDef.PreventWhenNew as a flag and WanDevice.Id as an unsigned integer. It also imports OPCO as if it were a namespace. The model types now differ, so the serializer no longer compiles against them. Please bring this writer in line with the current model, the same way the OPCO serializer is being aligned, so that profiles build and save with each value in the text form of its real type.

Right now the writer casts each property to a fixed primitive type before handing it to XmlConvert.ToString. Usage.FirstConnect is cast to DateTime, with a comment warning that its date text may differ from other dates. UsageLimit.WarnBefore is cast to Int32 and WarnWhen to Byte. SwitchingBehaviourDef.PreventWhenNew goes out as a Boolean element, and WanDevice.Id as a UInt32 attribute. Near the top, a plain using directive treats Galrotro.Platform.OPCO as a namespace.

Those assumptions no longer hold. The OPCO serializer is changing PreventWhenNew to an int and WarnBefore and WarnWhen to bool, and it switches its own import to a static import of Galrotro.Platform.OPCO. That strongly suggests OPCO is a class holding nested types such as SwitchingBehaviourDef, not a namespace. The plain using then no longer resolves. Each cast to the old type either fails to compile or converts to the wrong thing. From the way these properties are meant to be written, FirstConnect is probably a bool and WanDevice.Id a Guid. I still need to check both against the model classes before I trust that.

The fix is to cast each property to its real type. FirstConnect, WarnBefore and WarnWhen become Boolean, PreventWhenNew becomes Int32, and Id becomes Guid. Every value still goes through the matching XmlConvert.ToString overload. I'll keep the explicit-cast style the rest of this writer uses rather than mixing in a different pattern. For OPCO I'll use a static import, as the other serializer does. The fully qualified global::Galrotro.Platform.OPCO.SwitchingBehaviourDef references still resolve as nested types, so they can stay. I could drop the directive and qualify everything, but matching the OPCO serializer keeps the two writers easy to compare. The comments have to follow the types. The FirstConnect date warning goes. The UsageLimit note keeps the 0–255 range only for StartDay, which is still written as a Byte. The Id comment loses its mention of UInt32. Data and Time stay UInt64 in this writer, even though the OPCO one widens its own to long.

These changes alter the XML text, which affects compatibility. FirstConnect and the two Warn attributes will now read "true" or "false" instead of a date or a number. PreventWhenNew becomes an integer where it used to be "true"/"false". Id becomes Guid text instead of a decimal number. Existing profiles written in the old form will not match, so the matching reader for this profile needs a look. Its parse calls should probably change to the same types, or a saved profile won't load back. PreventWhenNew should produce exactly the same text here as in the OPCO serializer, since both now write it as an int.

Other code moves at the same time: Tools and another class move from Galrotro.Data to Galrotro.Platform, and MessageID references move to Galrotro.Base.Contracts. The Galrotro.Data and Galrotro.Platform imports here probably still cover everything this writer touches, but after the build I'll confirm nothing else in the file depended on the old locations.

A test should serialize a profile with known values and check the attribute and element text. FirstConnect, WarnBefore and WarnWhen should each produce "true" or "false". PreventWhenNew should produce the invariant integer text. WanDevice.Id should produce the Guid in XmlConvert's format. StartDay, Data and Time should be unchanged. A round trip through the reader would also pin down that the two sides agree.